When a SUKU device outline is created without a feature, its data defaults to the deszczowy kind, which is a sewer-network type and not a device kind. The SUKU default should be the technical-device kind (urzadzenieTechniczne), so new objects carry a correct classification in exported data.

Today the parameterless DeSuku constructor builds a DeDataGESSUKx with GES_RodzajUrzadzKanal.deszczowy and the code "SUKU". The doc comment repeats that default. deszczowy describes a kind of sewer network (rainwater), not a device. The same error shows up across the sibling SUK classes: SUKS defaults to ogolnosplawny, SUKN to przesylowy and SUKM to kanalizacyjny. For SUKU the proper value is urzadzenieTechniczne. I change the enum value in the constructor and fix the summary so the comment matches the code.

DeDataSuku has its own hardcoded default and has to match, or the two parameterless paths will disagree. The siblings SUKS, SUKN, SUKM, SUEU and SUGU need the same correction. I also add the DataModel alias and the RenneVio.Decorators using to match the other decorator files. A test should build DeSuku() and DeDataSuku() and check that both report urzadzenieTechniczne with code "SUKU".